In the expected-current check, both branches (the 50mA path and the 10mA fixed-voltage path) compute the lower and upper current bounds by calling rounding routines on an external helper class. These calls should instead use the rounding routines that belong to this class, so the module builds and both paths take their range from the same place, with the same arguments as today.

Right now both branches build the expected current range from expCurr by calling PDValidationHelper.RoundDown_Custom and PDValidationHelper.RoundUp_Custom with the arguments 3 and 10. They then log the voltage, the advertised current and that range through FWAppObj.FWHost.WriteToDebugLogger. The class itself probably already has, or inherits, RoundDown_Custom and RoundUp_Custom. No other file changes here, so the unqualified names must resolve inside this class. Most likely the qualified calls either do not resolve against PDValidationHelper or point to a copy of the rounding we no longer want. I still need to check which it is, and confirm that the local versions take the same (value, digits, step) meaning for 3 and 10.

The fix is narrow. I will drop the class qualifier at all four call sites and keep the arguments and the variable names exactly as they are, so the computed bounds and the log text keep the same form. I am not changing anything else in these branches. Both paths should keep using identical calls, so I will update them together so they cannot drift apart. A test should pin down that, for a few expCurr values on both the 50mA and the 10mA paths, the lower and upper bounds equal what the class's rounding routines return. It should include values that already sit on a step boundary, because those are where round-down and round-up meet.